When a comparison is still open with accepted changes and the user starts a second comparison, the "take over the accepted changes?" prompt comes too late. By then the old projects have already been swapped out or unloaded, so answering Yes does not reliably apply the first comparison's changes. Answering Cancel leaves the old view on screen but attached to the new projects. The prompt should be answered while the previous comparison is still intact. Two smaller problems also need fixing: keyboard and mouse handlers pile up on object viewers, and the context menu enables Accept based on the wrong viewer.

Today the compare entry point first calls UnsubscribeFromProjectStructures, then replaces the project fields, then resets the object GUIDs and stores _options. Only after all that does it build a ProjectDiffView from _leftProject, _rightProject and _options and pass it to SetProjectDiffViewer. That call probably asks whether to commit the previous comparison. If the user says Yes, the commit runs after the old projects are gone, or after a reused handle has been re-wired. If the user cancels, the method returns with the new projects already in the fields while the old tree is still displayed. My fix is to build the view from the leftProject, rightProject and options parameters and call SetProjectDiffViewer before touching any state. A false return then leaves everything as it was. The other compare path that uses SetEmbeddedDiffViewer gets the same reordering, so both entry points behave alike. I could have saved the old fields and restored them on cancel, but that would not help the Yes case, which needs the old projects still loaded.

When switching object viewers, DetachKeyboardEvents currently runs only if the current viewer IsDirty. A clean viewer keeps its OnKeyDownObjectView and MouseClickObjectHandler subscriptions. Since viewers stay cached in Panel2 and are probably re-attached when shown again, those handlers likely fire more than once. I will detach unconditionally.

In the context menu setup, bCanAccept reads CanAcceptBlock and CanAcceptSingle from _currentProjectDiffViewer, but the menu's Tag is _currentObjectDiffViewer. I will read both from the object viewer.

The test should accept every change in one comparison, then start a second comparison against a copy of the same file with the recorder answering Yes. It should assert that no errors were recorded and that the POU body is now the accepted text.